The Excel helpers fail on inputs that look ordinary. Importing a row into a model with a nullable enum property fails even though plain enum properties import fine. Reading a sheet into a DataTable without a header row yields no usable columns. FillAsync breaks on .xls templates, and on templates where a header cell holds a number such as 2024 rather than text. I want all of these to work: nullable enums parsed like plain ones (blank staying null), headerless sheets read into generic columns, and filling to behave the same for .xls and .xlsx.

I'm starting with the import conversion in XmlExcelHelper. For a nullable target it unwraps to the underlying type and then calls Convert.ChangeType. A plain enum property like Kind already reads "Beta" correctly through a separate path. A Kind? property, though, reaches ChangeType with an enum as the underlying type, and ChangeType cannot turn a string into an enum. The smallest fix is in that nullable branch: when the underlying type is an enum, parse the string with Enum.Parse, as the non-nullable case does. Blank cells should still come out as null, because the nullable branch presumably returns before it gets that far. I'll confirm that while editing.

Next is ExcelToDataTableAsync with the first-row-header flag off. Columns are only created inside the header branch, so a headerless read has no columns at all when the data rows are added. Each row's values then either throw or get lost. I'd rather not invent names from the first row. Instead I'll add one unnamed column per column of the used range, so DataTable names them Column1, Column2 and so on. Using usedRange.ColumnCount() keeps the column count consistent with the cells the row loop already reads.

FillDataToExcelHelper has two problems. First, it reads head.StringCellValue for every header cell. NPOI throws when that is called on a numeric cell, so a header like 2024 breaks the fill even though no property matches it. I'll convert numeric headers with NumericCellValue.ToString() before GetStandardHeadName. The column then simply goes unmatched and is left empty. Second, each fill row copies srcRow.RowStyle. In an HSSF workbook a template row usually has no row style, so that value is null, and assigning null there probably throws. Guarding the assignment keeps the .xlsx behaviour the same and lets .xls through. The height is still copied unconditionally.

JingExcelHelper has the same header weakness, since it calls StringCellValue on every header cell. Its importer also needs dates, because date cells are stored as numbers. Those fixes live in their own file and tests. Here I only need the export tests to cover the XmlExcelHelper and fill paths.

For the tests, the typed-read test model gains a Maybe property of type Kind?. The sheet gets a "Maybe" header column, with "Beta" in the first row and nothing in the second, and the test asserts [Kind.Beta, null]. That pins down both parsing and the blank-stays-null case. The same workbook's first sheet holds "Name" over "首表". Reading it with both header flags off should give two rows whose first column is "Name" then "首表", which shows the header row becomes data and that the generated column exists.

The fill template helper takes an xls flag and builds either an HSSFWorkbook or an XSSFWorkbook behind IWorkbook. Its third header cell becomes the number 2024 instead of text, so one template covers the numeric-header case. The fill test turns into a theory over both formats and reopens the output with WorkbookFactory.Create. The existing assertions still hold for both formats, since the 2024 column never matches a property and stays empty in "张三|30|". They also keep checking that fill rows carry the template cell style index, which confirms the row-style guard did not drop cell styling.